When saving the transaction list, a selected row whose 업체사용번호 repeats the number of an unselected row is only reported as a duplicate if that unselected row comes before it. A duplicate should be caught wherever the two rows stand, so the save is refused with "중복된 업체사용번호가 있습니다."

The duplicate check walks c1FlexGridTransList once, from Rows.Fixed to Rows.Count. An unselected row puts its 업체사용번호 into the Hashtable ht if it is not already there, and a selected row is checked against what ht holds at that moment. So the result depends on row order. A selected row near the top that reuses a number from an unselected row further down finds ht without that number and gets through. I could reorder the work inside the single loop, but any one-pass order has the same blind spot. The simplest fix is a separate pass before the main loop that enters every unselected row's number into ht. I use the indexer, ht[key] = null, rather than Add, so two unselected rows sharing a number do not throw. The main loop then finds those numbers already present, which is harmless.

For the test, I take an existing scenario, select a top row, set its number to one held by an unselected row below it (probably "SU002"), answer "No" and press btnSave. The test should assert a second "중복된 업체사용번호가 있습니다." message, and should also assert that the earlier messages stay in the same order.